Curved player bullets fired with mirrorOnX enabled end up on the wrong side of the screen. Mirroring also flips where the shot was fired from, not just the curve. A mirrored shot should follow its curve in the opposite direction, starting from its spawn point.

In the branch that rebases the later keyframes of the x curve, the code adds transform.position.x to the key's value and then multiplies the sum by -1 when mirrorOnX is set. Those keys are meant as offsets from the spawn point. Negating the sum therefore reflects the spawn position about zero as well. A bullet spawned at x 2 with a key of 1 lands at -3 when mirrored, not at 1. Without mirroring the result is 3 either way, which is probably why the bug went unnoticed.

The fix is to apply the sign to the offset alone and then add the spawn x. I leave the first-key branch as it is and only correct the comment's example. A test should spawn a curved bullet at x 2 with a curve rising to 1 by time 0.5, run past the curve's end, and assert x is 3 unmirrored and 1 mirrored.